The splash screen's start-up sequence cannot be exercised by tests. It reads config.ini, connects to the system database, creates the database or its tables when they are missing or incompatible, loads the system configuration and initialises the licence. All of that runs only inside the splash form's background worker, so a test would have to build the form and drive the worker. We want to run the same start-up work from a test project against a test database. The test should see each progress step and the overall success or failure, and the splash screen should behave exactly as it does now.

Today StartWorker_DoWork does all of the start-up work inline. It reports progress through startWorker.ReportProgress at 0, 25, 50 and 75, and it signals the outcome by setting e.Result: false when the config is null, when TryMasterConnection fails, or when the system tables still don't exist after creation, and true at the end. Because the work is bound to the BackgroundWorker instance and its DoWorkEventArgs, there is nothing a test can call directly.

I'll move the body into a public static method that returns bool and takes a progress callback, Action<int, string>. DoWork then assigns its result to e.Result and passes a lambda that forwards to startWorker.ReportProgress. That keeps the splash behaviour identical: the same percentages, the same localized messages and the same result values. I prefer a callback over passing the BackgroundWorker in, because a test can simply collect the percentages. Making the method static works because nothing in it touches form instance state. It uses static wrappers plus frmMainApp.SetSysConfig. The early exits become plain returns of false, so no failure path changes. The XML summary moves onto the new method and describes the steps and when it returns false.

Tests should pin down that the progress steps arrive as exactly 0, 25, 50, 75 on a successful run. Against a fresh database, the system tables should exist afterwards and isDBCompatible should hold. They should also check the initial rows: the admin user, the single user group with every right, and the user actions, and that the system configuration has been stored through frmMainApp. A second test pointing at a port where no server answers should get false. That covers the master-connection failure path. Test setup needs a helper that writes a config.ini into its own folder and points the ConfigFileLocation setting at it.